In the thematic map grid that lists the chart's visible fields, choosing a data column from the drop-down in a row often does not take effect. The handler reads only the highlighted part of the combo text, which is usually empty or partial once the user has picked an item. The full chosen column name should be used. The grid's column headers should also have their own translation entries for this control, not borrowed generic labels, so they can be translated independently.

Right now `_rpItemColumnsDropDown_EditValueChanged` casts the sender to `ComboBoxEdit` and reads `edit.SelectedText`. That property is the text-selection portion of the editor, not the chosen item. After a pick from the list it can be empty or cover only part of the name. The handler then gets the focused `Wrapper` and works with that string, so the row can end up with a blank or truncated column name. The comment already says the intent is to read the active editor rather than the cell's stored value. That is sound: during EditValueChanged the cell value probably has not been posted yet. So I keep reading from the editor and switch to `edit.Text`, which holds the whole current text. I update the comment to match. The null check on the focused wrapper stays as it is.

The constructor currently sets `_gcLabel`, `_gcColumnName` and `_gcColor` captions from Labels91_NameInLegend, Labels92_DataColumnName and Labels90_Symbol. Those ids are shared with other screens. I give this control its own ids named after the control and its columns, in line with the other thematic-map controls. The resource entries for those ids must exist with proper text in every language, so the translation tables need a look. The using for the categorized thematic maps namespace appears to serve nothing here anymore, so I drop it and confirm the file still compiles.

A test should open the grid, choose a column from the drop-down in a row, and check that the focused wrapper receives exactly the chosen name, not an empty or partial string. It should also check that the three headers resolve to the new translated texts.